The recent-colors code repeats the literal 10 as its loop bound wherever it initializes, saves or loads LastTen, instead of deriving the bound from the array. If the array size ever changes, these loops silently go wrong. Iteration should follow the array itself.

Right now LastTenInit, LastTenSave and the load routine each loop `n < 10` over LastTen. The array is probably declared with ten slots, so behaviour is correct today, but the count is also stated in all three loops. If someone resizes LastTen, init, save and load would either leave slots unset or run past the end. Bounding each loop by LastTen.Length ties the count to the array. I prefer this over a shared named constant because the loops already have the array in hand, and it matches the cleanup I'm doing in ReadColors, where the loop now uses _mycolors.Length.

One edge case remains on load. If a saved file has fewer entries than LastTen.Length, save[n] comes back null and ToString throws, as it would today. A test should confirm that save followed by load round-trips every slot.